Dates written with ToIso8601 end up in logs and local databases, and those stored values get compared as text. Right now the output drops fractional seconds when there are none, so the strings vary in length. A whole-second time can then sort after a later time that has a fraction. Stored ISO dates need to stay in chronological order when compared as strings, and they still need to parse back to the same instant.

Today the UTC format in DateTimeUtility uses "ss.FFFFFFF". The F specifiers trim trailing zeros and, when the fraction is zero, drop the decimal point as well. So 03:04:05 comes out as "…05Z" and 03:04:05.5 as "…05.5Z". Compared ordinally, 'Z' sorts after '.', which puts the earlier, whole-second value after the later one. I will switch to "ss'.'fffffff", which always writes the point and seven digits. The output then has a fixed length, and string order matches time order. I also need to update the doc comments and the sample text.

DateTimeOffsetUtility has the same problem, so it gets the same change. In that case order only holds for values with the same offset. The test should pin three things. First, a value with milliseconds round-trips through ParseIso8601. Second, the whole-second text compares below the value 500 ms later. Third, an input with an offset normalises to UTC, and TryParseIso8601 returns null for garbage. I should probably check that the parser still accepts older, shorter stored values.